Build and soldier creation in the build manager is cluttered with explicit casts that add nothing. LoadBuildPrefab and Client.LoadPrefab already hand back a GameObject, and the generic GetComponent<BaseBuild>, GetComponentInChildren<BaseBuild> and GetComponent<BaseSoldier> calls already return the requested type. Wrapping these results in (GameObject), (BaseBuild) or (BaseSoldier) makes the code noisier and can draw compiler or IDE warnings. Remove the redundant casts so the code reads cleanly, with no change in behaviour.

In the build manager, several places cast values that already have the target type. When the pooled lookup fails, the build-creation path casts the result of LoadBuildPrefab(sBuildPrefabPath) to GameObject. It then casts g.GetComponent<BaseBuild>() to BaseBuild. The placement path does the same BaseBuild cast on go.GetComponent<BaseBuild>(), and the level-up path does it on GetComponentInChildren<BaseBuild>(). The soldier spawn casts Client.LoadPrefab(...) to GameObject and GetComponent<BaseSoldier>() to BaseSoldier. The generic component getters are typed by their type argument, so those casts do nothing.

I'm assuming LoadBuildPrefab and Client.LoadPrefab are declared to return GameObject. I still need to check that. If either returns Object, dropping the cast won't compile, and the cast would have to stay or the return type would have to change. I don't want to change either method's signature as part of this cleanup. The rest of each path stays the same: the m_bNoInitShow and Init calls, SetBuildId, PutDownThisPos, InitShow, OnLevelSucced, and adding YtFightHomeSoldier.

Null behaviour doesn't change. A missing component was already null, and the casts would not have thrown on it, so any null-reference failure still happens at the same member call. The same cleanup belongs elsewhere, for example the (object) boxing cast in MapMenu's SendMessage call. There's no new logic to test. A successful compile, plus a quick check that creating, placing and upgrading a building and spawning a soldier still work, is enough.